The browser forms each report record outcomes (concurrent delete, concurrent change, successful save or delete, cancel, no rights, nothing yet) through the shared result enum, but every form uses its own member names for the same meaning. That makes ShowRecDeleteResult and the multi-insert and multi-open loops hard to compare, and the old names have to go. This measure browser should use the common outcome names, with no change in behaviour. The change-log viewer it opens has also moved to a different namespace, and the call here needs to follow it.

Today this browser uses its own vocabulary from the result enum. The delete handler starts at None. It sets ItemWasDeleted when the re-read timestamp is null and ItemWasChanged when the timestamps differ. Only after the DELETE runs does it set ItemIsModified, and a comment notes that ShowRecDeleteResult reads that value as a successful delete. The rollback path resets to None before rethrowing. InvokeDetailDialog returns NoRights early, starts at None, and marks deleted or changed after its own timestamp check. It shows the dialog only while the value is still None, then maps OK to ItemIsModified, one other dialog result to NoRights, and everything else to Cancel. The multi-insert loop repeats while the result is ItemIsModified, and the multi-open walk seeds itself with the same value.

The trouble is that the other browsers say the same things with different words: Delete/Modify/New/Empty in one, DataConcurrencyDeleted/DataConcurrencyUpdate/DataSaveSucces in another, OK/Abort/Updated in a third. The enum is being reduced to one set of names, so each member here has to be mapped to the shared name that means the same thing: None to Initial, ItemWasDeleted to Deleted, ItemWasChanged to Changed, Cancel to Cancelled. NoRights stays as it is.

The one mapping that needs care is ItemIsModified. Its name suggests Changed, but in this file it is the success signal: a completed delete, and a dialog closed with OK. Changed is the concurrency outcome, and ShowRecDeleteResult treats it as "someone else edited it". So ItemIsModified has to become Success. I am not adding aliases to the enum to keep the old names alive. Duplicate values would collide as case labels in switches and would keep the inconsistency around. A straight rename per file is cleaner, and the compiler catches any place I miss.

Several semantics must survive the rename exactly. The rollback branch must still reset to the "no outcome" value, now Initial, so a failed transaction is never reported as a delete. The gate that decides whether the dialog opens at all must compare against Initial, because the concurrency branches set Deleted or Changed before that point. The multi-insert loop must still run only while each dialog returns Success, so Cancelled or NoRights ends it. The multi-open walk is a special case in this file. Its comment says Cancel moves on to the next row and only NoRights or the end of the list stops it, unlike the other browsers, which stop on Cancelled or Aborted. I am leaving that loop condition alone and only changing the seed value to Success.

Outside the enum, OnFormChangeLog currently calls Conto.Data.UI.ChangeLog. The change-log viewer now lives under RalbeRio.Data.UI, which matches what the product browser beside it also calls, so I update the fully qualified name. It is still keyed by AvatarId, not the measure Id. ShowRecDeleteResult and any other consumer of the enum in the base classes probably needs the same renaming, and I still need to check those. Every comment that names an enum member, such as the one above the successful delete, has to be updated too, so it does not point to a value that no longer exists.

Tests should cover the outcome mapping rather than the names. Deleting a row that another client already removed should report Deleted. A row whose timestamp has moved should report Changed. A matching timestamp should delete the row and report Success. A failure inside the transaction should come back as Initial after the rollback. For the dialog path, OK should yield Success and keep multi-insert going, while cancelling should yield Cancelled and end it. Multi-open should still skip past a cancelled row and stop on NoRights.